The text-command driver writes everything it reports straight to the process console. That covers screen dumps from the show command, "unknown command", "no such object on screen", "is not interactable" and the rest. Tests that drive a client in-process can't capture or assert on this text. A helper that wants "wait until X appears on screen" has nothing to read. Running several clients in one process also mixes their output together. Route this text through the engine's output so a host, a test harness in particular, can collect it, while normal runs keep printing as they do now.

At the moment every message in Commands goes to Console.WriteLine. That covers the unknown key and unknown verb cases in Run, the "no such object on screen" fallback in Find, the button and field lookups in Click and Type, and the whole screen dump built by Show and its recursive overload. The scene dispatcher in Scenes does the same for "no scene". Output that goes to the console is gone for anything in-process that wants to inspect it. I'm building an xUnit harness around a Client object that starts a scene, steps frames and issues commands, and it needs to ask what the screen currently says.

The cause is simply a hard-wired sink. I want one indirection that the engine owns, Engine.Output, a settable delegate taking a string. The harness can then point it at its own list with Engine.Output = Log.Add. I considered redirecting Console.Out with Console.SetOut in tests. That is global, awkward to reset between tests, and would also capture unrelated writes. A delegate on Engine sits beside the Engine.Reset the harness already calls, so each client starts clean. I'm only swapping the sink. The message texts stay exactly as they are, since tests will compare against them: "unknown key: ", "unknown command: ", "no such object on screen: ", " is not interactable", "no such button on screen: ", "no such field on screen: ", "scene: ", the "[gui ...]" lines and the "cards face down" line.

The key requirement is that Show emits one call per line, the same as today. The harness helper called Screen records the log length, calls Commands.Show, and joins everything after that index. That only works if every line of the dump, including the root-level walk and the gui entries, goes through the same delegate. Then UntilShown can poll Screen().Contains(text) frame by frame. If any line stays on Console, searches would silently miss it. So I'm converting every Console.WriteLine in this file, not just the error paths. I'll do the same in Scenes and look over the rest of the engine-side code for stray console writes.

On edge cases: Engine.Output needs a default that still prints to the console, and Engine.Reset probably needs to restore that default. Otherwise a test that never assigns it would hit a null delegate or inherit the previous test's list. Tests run serially, because the assembly disables test parallelization, so one static delegate is acceptable. The interactable warning still goes ahead and enqueues the click afterwards. I'm leaving that flow alone.

For tests, I want the login tests to drive registration and login purely through commands and the Client helpers. I also want at least one UntilShown wait, which only passes if the show output actually reaches the captured log. A case that issues a bogus command and asserts that "unknown command: " appears in Log would pin down the error path too.